The middle-boss stage lookup, PvP season reset and player-name lookup build their per-slot save keys from the current player index, but the keys don't come out as the slot number (for example "cur_chap_normal_2"). They read and write the wrong entries. Every per-slot key should use the numeric slot.

When `DHGlobal.g_CurrentPlayerIndex` is non-zero, this boss reads the stage index from "cur_chap_normal_" plus the index, or from "max_chap_lv_" plus the index in CRACK_OF_TIME. The comment above it promises a numeric suffix. `g_CurrentPlayerIndex` probably has a type, likely an enum, whose string form is not its number, so concatenating it gives a different key. The lookup then misses and falls back to the default. Converting the index to `int` at each key keeps the existing numeric keys valid. Changing the field's type or its string conversion would reach far more code, and that still needs a look.

The same concatenation appears in the Abeth middle boss, in every pvp counter key in `PvpLobbyManager` (including the win streak kept in plain `PlayerPrefs`), and in the player-name lookup, so all of them need the fix. A test should load the PVP lobby for slot 0 after a season turnover. It should check that "pvp_0_nwin" resets to 0 and that "pvp_0_bestnwin" keeps the earlier wins.